On a fresh setup, the default company settings that get seeded don't line up with what the rest of the program expects. The fax number goes under the wrong field name, and AutoEmailTo starts blank instead of "0". New installs should start with consistent, usable settings.

In the LOAD_APPLICATION block, the code fills a settings record with placeholder values. The fax default is written as .Item("Fax") = "555-010-0101". The column is probably named FaxNo elsewhere in the project, so the write either fails or lands somewhere nothing reads. AutoEmailTo is seeded as an empty string. It sits next to numeric-style settings like AutoExportType and AutoWOTypes, which default to 0, so it is likely read as a number or code. A blank value would then break the conversion or read as an unexpected value.

I'll correct the seed itself rather than rename the schema column or make every reader tolerate a blank. This is the one place that creates the row, and fixing it keeps the other defaults as they are. I'll still check how other code reads FaxNo and AutoEmailTo. Databases that were already seeded with the old values probably need a look as well. A test should load the application against an empty settings store and confirm that FaxNo holds "555-010-0101" and AutoEmailTo holds "0", with no error during seeding.